Every test class that runs against the API replacement repeats the same setup and teardown: build the services, sign in as the API's user, then dispose and restore the production address. This includes the vacation accrual tests. The copies can drift apart. The setup should live in one shared place so each test class states only its tests.

VacationAccrualTests implements IAsyncLifetime itself. In InitializeAsync it builds a ServiceProvider from api.Services() and sets the current user from IUserService.Me(). In DisposeAsync it disposes the provider and resets BaseHttpService2 to ApiBaseUrl.Production. MaterialApiTests, LiveApiTests and PayrollReportDataTests carry the same block, and all of them also define their own Get<T> and Saved<T> helpers. I'll move that block into an abstract base class next to LiveApi, with provider, Get and Saved made protected, and derive each test class from it. Each class keeps IClassFixture<LiveApi> so xUnit still injects the fixture.

MaterialApiTests saved through MSizeService. The shared Saved uses JobFunctionService, so that class probably needs a check that its saves still behave. VacationAccrualTests keeps its own static New<T>, which doesn't conflict. A test should confirm that each derived class still signs in and that the production address is restored after the tests finish.